Calling initSelect with 0 is meant to leave a BtnArrSwitch with nothing selected. Today the click path then tries to run the action at index -1 and fails. Passing 0 should simply clear the selection and run no action.

initSelect takes a 1-based _selectID and clamps it to 0..Length, so 0 turns into index -1. That value goes through onClickBtn. There, setBtnStatus(id) reports whether the selection changed, and when it did, actionArr[id]() runs unconditionally. With id at -1, setBtnStatus probably returns true the first time because the selection really does change. So we index actionArr at -1 and throw instead of quietly clearing.

I'm adding an id >= 0 check to the same condition, after setBtnStatus, rather than returning early before it. That way setBtnStatus still runs for -1 and still updates the button state and clears the selection. Only the action call is skipped. I'll also change the initSelect doc comment so it stops warning about the missing guard and says that 0 clears the selection. A test should call initSelect(0) and check that no action fires and nothing throws. It should also check that a normal click afterward still runs its action, and that re-clicking the current button still does nothing.